Several scene builders, including the menu scene, each build the main camera by hand with the same name, tag and placement, differing only in height and orthographic size. Camera setup should live in one shared place, so the builders stay consistent and a future tweak touches one spot.

Right now `Menu()` creates a "Main Camera" object with a `Camera`, tags it MainCamera and places it at (0, 0, -10). It then pulls the component into a local `camera`, turns on `orthographic` and sets `orthographicSize` to 3.4, the size hero_menu_odid returns to. `Level001()` and the drag-camera scene repeat the same steps, with only the y position (2 or 0) and the size (5 or 8) changing. I will add a small `Kit` helper that takes the height and size, builds the tagged camera at (0, y, -10), sets the size and returns the GameObject. Each builder then becomes one call and keeps any comment it has about the size. The helper returns the GameObject rather than the `Camera` because every caller goes on to `AddComponent` behaviours to it.

Dropping the local `camera` means anything later in `Menu()` that still reads it must fetch the component from `cam`. `Level001` already needs this for its canvas scale. The rest of `Menu()` still needs a look for uses. The helper as written does not set `orthographic`, so I have to check whether orthographic projection is still set somewhere, or set it in the helper. A test should confirm the position, the MainCamera tag, the size of 3.4 and an orthographic projection.